The EvviLinBinding2 binding library does not build. The binder-style interfaces in the Card and Payment namespaces, such as ISCardManager and the listener and callback interfaces, refer to Android.OS types like IInterface and Bundle. Inside our Com.Quavilor.Android… namespaces, the compiler does not treat those names as the platform types. They need to bind to the real Android framework types so the library compiles and apps can use these interfaces. The Java signatures they expose must stay the same.

Today ISCardManager is declared as extending Android.OS.IInterface, and GetAllCards takes an Android.OS.Bundle. The file sits inside namespace Com.Quavilor.Android.Sdk.Evvilin.V2.Card. C# resolves a simple leading name by searching the enclosing namespaces first, so "Android" matches Com.Quavilor.Android before it ever reaches the global Android namespace. The lookup then tries Com.Quavilor.Android.OS, which probably does not exist, and the build fails. The same pattern repeats in ISGetCardListener, ISCardListener, ISAddCardListener, ISPaymentCallback, ISEncryptionKeyListener and ISMstPaymentListener.

I prefer prefixing every platform reference with global:: over adding a using alias or renaming our namespace. The global:: prefix anchors the lookup at the root and does not depend on file-level usings. It also leaves the managed namespace that consumers already depend on untouched. The Register attributes and their JNI signature strings stay exactly as they are, because only the C# type resolution is wrong, not the Java mapping. The Com.Quavilor… references already resolve correctly, and IJavaObject and IDisposable are unaffected. The matching invoker classes and any other generated files that use Android.OS or other Android.* names unqualified probably need the same treatment, and I still need to look at them. A test should check that the library compiles and that each interface still extends Android.OS.IInterface and that its Bundle parameters are the framework Bundle. Ideally it also checks that a managed implementation of one of these listeners can be passed to ISCardManager.GetAllCards.